The Stage 10 end-to-end test runs the whole final sequence, from using the key on the door through to the ending, as one long script. It only checks the outcome once the ending scene has loaded. If the battle stage resolves wrongly, for example the child's face sprites are wrong for the true or normal route, the test gives no clear signal. Its check that stage progress was recorded also reads a single character. The test should confirm the state partway through the sequence and that every stage is marked cleared in the saved data.

Today the final step of the Stage 10 test concatenates an optional diary-reading prefix, the `Last` script, an extra `TapButton` on the diary route, and a trailing 6-second wait, then runs it all at once. The only checks come after that. They cover the loaded scene, the end type, the ending music, the Gallery pref, and `_ReturnGameOnlyData("StageData", 0)` being '1'. The middle of the sequence, after the door is opened and the battle taps have played out, is never inspected. So a regression there, such as the collapsed child showing the wrong expression, would only surface indirectly, if at all.

I will split `Last` at the natural boundary. `Battle` covers the key, the door and the first run of taps, ending with the two 0.5-second taps. `Door` covers the remaining taps and the final door tap. `Door` keeps the existing diary-dependent extra `TapButton` and the trailing 6. Between the two runs I can assert that `Count` has reached 30, following the earlier `Assert.Equal(20, Count)` after `Fire`. I can also assert the sprites on `Child_bg8_Taore(Clone)/Face` and `/BackFace`. Face should be `child_bg8_taore_face2` on both routes. BackFace should be `child_bg8_taore_face1` when the diary was read and `child_bg8_taore_face3` otherwise. That pins down the route-specific branch while it is visible rather than after the scene has changed. The 30 and the sprite names are my reading of the intended game state at that point. They need confirming with a run on both the diary and no-diary paths.

For the save check, I'd rather read `PlayerPrefs.GetString("StageData")` and expect "1111111111" than look at one index through the game's helper. That verifies that all ten stages are recorded as cleared, not just the first. It also matches how the Gallery check already reads PlayerPrefs directly. The expectation is the same on both routes, unlike Gallery. The final assertions, including `Play.NoErrors()`, stay as they are.